File names in the program are spelled with inconsistent capitals: one place writes ID.txt, another Id.txt, another id.txt; the package folder is written auxiliar; the calendar files are looked for as *.AGC. On a case-sensitive file system the program writes one file and then fails to find it. Every reference to the same file should use one spelling so the workflow behaves the same on any file system.

Today DevolverID pulls the device's id.txt into a local file named ID.txt. The send path likewise copies VIIDPDA into a local ID.txt. Ventana then checks Dir("id.txt") but opens "Id.txt" for reading, and it looks for auxiliar\ID.txt inside the unpacked package. Main starts by looking for *.AGC. On a case-insensitive file system all of these meet, but on a case-sensitive one they name different files. The ID comparison would probably fail or throw, and the *.AGC check could miss lower-case calendar files. I will settle on one spelling per file: id.txt locally and in the package, *.agc for the calendar pattern, and Auxiliar for the folder. The comment at the top of Main, which lists the relative names, gets updated to match.

I am not adding a case-insensitive lookup helper around Dir. Fixing the literals is smaller and keeps the comparisons plain. The catch is that files already on disk with the old capitals, or a package that unpacks to a lower-case auxiliar folder, would no longer be found on a case-sensitive system. I still need to check what the archive actually produces and how existing installs name their files. Other places that write or read these names should be searched too. A test should run the flow in a case-sensitive folder and confirm three things: Main detects a lower-case .agc file, DevolverID writes id.txt, and Ventana reads that same file when comparing identifiers.